Message IDs for the in-game messenger are scattered across several unrelated enums and constant holders, each with its own naming style, and some callers even cast to int. In the mail dialog, the currency-refresh broadcasts and the mail reward and delete listeners use one of these older sets. This makes it easy for a broadcaster and a listener to disagree on an ID without anyone noticing. The mail dialog should use the single shared set of message IDs that the rest of the UI is moving to, and its behaviour should stay the same.

After a mail action, the dialog checks `ZBUIManager`'s `CurrentState`. It broadcasts one of three refresh messages: one for the character and character-upgrade states, one for the soul state, and one for the ready state. It also registers and unregisters no-argument listeners for mail reward and mail delete. All five IDs come from `ZBEMessengerType`. Other screens use `ZBRes.EMessageID`, `ZBEventType`, `ZBMessengerType`, `ZBEnumMessengerType` or `(int)ZBMSG`. With that many sources, two IDs can collide or drift apart, and a message can silently reach nobody.

I am moving every site to the shared `ZBMsgID` names: `CHAR_SELECT_RESOURCE`, `SOUL_CHANGE_MONEY`, `READY_UPGRADE_RESOURCE`, `MAIL_REWARD` and `MAIL_DELETE`. The other screens are doing the same rename in step. I could add aliases in the old enum instead, but that keeps the sprawl. A rename that forces both ends onto one name is easier to check. The state branches stay exactly as they are.

One thing to watch is the ready item shop. It listens for a mail reward carrying `<bool, int>`, and it now uses `READY_MAIL_REWARD`, which is a different ID from this dialog's argument-less `MAIL_REWARD`. Keeping those two distinct probably avoids a signature clash inside the messenger, so I should not merge them. I still need to look at whoever broadcasts mail reward, mail delete and the three refresh messages, and confirm each one now uses the matching `ZBMsgID` name. A test should claim a mail and delete a mail, and check that `OnMailReward` and `OnMailDelete` fire. It should also check that the character, soul and ready screens each refresh their currency when the dialog is open in that state.